The crossword rendering code is hard to follow because of vague names. The two arrow size constants are called only "1" and "2", so nobody can tell which one sets the arrowhead's width and which sets its length. The rendering methods also use locals like `gap`/`gap2`, `p1`, `mbmpNew` and `border_half` that hide their purpose or break the naming style. The arrow point array is set up in a roundabout way. I want clear, consistent names so the drawing math can be read and changed safely. The rendered output must stay exactly the same.

The arrow drawing in the crossword renderer uses two private float constants, `arrowScale1` (0.14) and `arrowScale2` (0.3). Reading the cases of the arrow-type switch tells me what they mean. In every case, points 0 and 2 sit `arrowScale1 * fieldSize` on either side of the tip's axis. The tip then sits `arrowScale2 * fieldSize` further along that axis. So the first constant is the half-width of the arrowhead's base and the second is its length. The pen width for the arrow stem is also derived from the first constant. I'll name them `arrowHalfWidthScale` and `arrowLengthScale`. Then each coordinate line explains itself, and the existing comment about a 32 px field giving a ~1.8 px stem still reads correctly. There is also a separate `arrowScale` value used for the tip offset. It stays as it is, and the new names are distinct enough not to be confused with it.

The arrow array is built from three named `PointF` locals, `p0`, `p1` and `p2`, put into an initializer. `PointF` is a struct, so the array holds copies and the named locals are never touched again. They only suggest an aliasing that doesn't exist. A plain `new PointF[3]` gives three zeroed points, which is exactly what the initializer produced. Every case then assigns all six coordinates it uses, so behaviour is unchanged.

The rest is local cleanup in the same spirit. In the shadow-downscale block, `mbmpNew` carries a stray prefix that nothing else in the method uses, so it becomes `bmpNew` next to `bmp` and `gtNew`. In `DrawFieldSolutionNumbers`, `gap` and `gap2` are the horizontal and vertical insets (5% of field width and height). I'll make them `gapX` and `gapY`, because the asymmetry matters when fields aren't square. They're used both for the circle rectangle and later for trimming the text rectangle, so both places must change together. `p1` there is the circle pen, so `circlePen`. In the outer border method, `border_half` is the only snake_case local around, so it becomes `borderHalf`.

I considered deeper changes. One was making the arrow math a helper parameterized by direction, since the six cases are near-duplicates. Another was wrapping the GDI objects in `using` blocks. Both would change structure and risk shifting pixels or lifetimes. The goal here is readability with byte-identical output, so I'm keeping to renames and the equivalent array initialization. Those refactors can come later on top of clearer names.

Edge cases are mostly about not missing a reference. The constants are private to the class, so any missed use of the old names fails to compile rather than silently changing behaviour. The same holds for the locals. The class is marked `[Serializable]`, but constants and method locals aren't serialized state, so renaming them can't affect saved puzzles. I should still search the file for any other use of `arrowScale1`/`arrowScale2` outside the arrow switch, since I'm only confident about the places I've read.

For verification, the meaningful check is that rendering is unchanged. I'd render a crossword that exercises every `CrosswordArrowType` case, with solution-number circles and shadow enabled. I'd do this at non-square field sizes, so an X/Y mix-up in `gapX`/`gapY` or in the width/height arrow terms would show. Then I'd compare the bitmap pixel-for-pixel against output from the current code. A non-96 DPI run is worth including too, since the circle pen width depends on `Dpi`.